When a report writes multi-line text into a shape's text body, the paragraph loses its formatting. Alignment, indentation and similar settings stop applying, and the output can fail schema validation. The cause is the paragraph's own properties landing after the newly written runs and breaks, when they must be its first child. The paragraph properties should come first again, and the end-of-paragraph properties should stay last. That way, reports keep the template's paragraph formatting and open cleanly.

Right now, code that fills a DrawingML paragraph clones every child that is neither a Run nor a Break into paragraphsChilds. It then clears the paragraph and appends one cloned run per string, with a Break between lines. Only after that does it append all of paragraphsChilds at the end. That is correct for end-of-paragraph run properties, which belong last. But paragraphsChilds also holds the paragraph's ParagraphProperties (a:pPr), and the schema requires that element to be the first child. So pPr ends up after the runs, and the template's alignment or spacing is probably ignored or the document is flagged invalid.

The smallest fix is to split paragraphsChilds by type, not to change how it is collected. First I append the elements that are DocumentFormat.OpenXml.Drawing.ParagraphProperties, before the run and break loop. After the loop I append everything else, as it works today. A reorder after the fact or an insert-at-start would also work, but filtering twice keeps the existing flow. It also still handles an empty string array, where the paragraph ends up holding pPr followed by the other preserved children. The comment above the cloning needs rewording to match. A test should build a paragraph with pPr, several runs and endParaRPr, feed in three strings, and check that the child order is pPr, run, break, run, break, run, endParaRPr. It should also check that an empty array leaves pPr first.